Several cutscene script commands misbehave. The waiting form of the screen-shake command can never run, because its branch checks the same name as the non-waiting form. ExecuteAction with "Take" greets an NPC instead of taking an item. Animate_w without an ending state crashes. Scripts should take items, shake and wait, and animate without an ending state.

In the script interpreter, the branch for the waiting shake compares Method to "ScreenShake", the same string as the branch above it. The first branch always wins, so the version that passes true for waiting is dead code. I rename the second check to ScreenShake_w, matching the _w convention that Zoom_w and Animate_w already use, and update the region label to match. The shake event itself changes elsewhere so that its duration follows shakeTime rather than frame time. A test should time ScreenShake_w(0.5,1,1) and check that it runs for roughly its shake time.

For ExecuteAction with "Take", the code calls GetComponent<NPC>().Greet(), which is the wrong component and the wrong action. It should call Item.Execute(). I also make the branch require an Item component. An object without one then falls through to the existing else branch and gets its warning, which a test should look for as "No action Take", instead of hitting a null reference.

When waitEnd is set, the Animate helper reads splittedParameters[2] unconditionally. Animate_w with only two parameters would go out of range. I use an empty string when there are not exactly three parameters. The comment I add says Animate then skips the wait, but that claim still needs checking against the Animate event. A test should run Animate_w(Lamp,Glow) with two arguments.